The raid-end tracking event files each finished raid under one of two counters: Raids_Attacked for PvP and Raids_Defaulted for everything else. The analytics need one overall count of raid ends, so that ends line up with the level-starts counter and every raid end counts the same.

Right now the raid-end handler in Tracking calls TrackingHelper.IncrementCounter with either Raids_Attacked or Raids_Defaulted, depending on raid.IsPvP(). The raid type already travels on the event through AddRaidType, so the PvP/Audit split is still there. The split counters leave no single running total of ends. The helper's list of overall counts holds Sessions, ActiveDays, LevelStarts, LevelEnds and PurchaseCount, and raid starts already increment LevelStarts through IncrementOvRaidStartsThisEnvironment. Ends should mirror that, so I increment LevelEnds once per raid end whatever the raid type, and I update the comment to match.

I could keep the PvP split and sum the two counters wherever the total is needed. That keeps the tracking model asymmetric, though, and the event already carries RaidType. I still need to check whether the Raids_Attacked and Raids_Defaulted enum values are referenced anywhere else, or whether they now become dead. A test should end one PvP raid and one non-PvP raid and check that LevelEnds grows by exactly one each time.